On the balance dashboard, the stake and unstake percentage buttons compound on whatever is already in the amount field instead of taking a share of the user's actual holdings. Clicking 50% twice gives 25%. Once the field hits zero, the buttons show a "don't have CRIME" or "staked nothing" error even though the user has a balance. Each percentage should always apply to the real staked or stakeable amount.

Right now SetPercentStake checks `_userStakeChanged` and then multiplies that same field by the percent. SetPercentUnstake does the same with `_userUnstakeChanged`. The "changed" fields hold whatever is currently in the input, so they double as the base and the result. Repeated clicks keep shrinking the value, and any earlier percent choice carries into the next one. If the input is zero or empty, the guard fires and shows the error toast, even when the user actually holds CRIME or has some staked.

I'll base both the guard and the multiplication on the source balances, `_userStake` for staking and `_stakeCrime` for unstaking, and assign the result instead of multiplying in place. That makes each click idempotent and keeps the error tied to the real holdings. The same pattern exists in the other staking component and in the MetaMask deposit/withdraw percent helpers, so those get the same fix. A test should click 50% twice and expect half of the balance both times. A second test should use an empty input with a positive balance and expect no error.